The "crashed" and checkpoint analytics events report the spawn timestamp instead of the elapsed time since spawn. The crashed event's field is even named timeSinceSpawn. Both events should carry the real seconds since the player spawned, so dashboards measure how long riders survive and progress.

Right now ReportCrashed gets spawnTime as its time argument. A comment admits this is the spawn timestamp and not the time since spawn, even though the analytics field is called timeSinceSpawn. The checkpoint path has the same mistake. ReportCheckpoint gets a correct interval from the time since lastDestinationCollision, but its third argument is the raw spawnTime. So the values grow with total session time and say nothing about the current run. The fix is to pass Time.time - spawnTime at both call sites and drop the apologetic comment. I'll do it at the callers instead of changing the report methods' signatures, so their meaning stays "duration in seconds". It is probably worth checking that no other caller passes a timestamp into them.

A crash test should pin this down. It should read the last "crashed" event and assert that timeSinceSpawn falls within a small window just below Time.time - player.spawnTime. That catches a regression back to the raw timestamp and still allows a frame or so of lag between the crash and the assertion.